The data card utilities dialog can get stuck or show stale information. If writing a prescription or messages fails, the page stays disabled. If Initialize runs with no listed card selected, the wait cursor stays and the Exit button is never re-enabled. Previewing a second card can keep the warnings from the first: multiple-patient, smart card and "no device serial" flags carry over. Parsing a card with no current patient selected throws instead of proceeding. Every path, success or failure, should give the dialog back to the user, and card status should describe only the card now inserted.

In the write-prescription and write-messages handlers, the catch blocks re-enable the Exit button and set the failure text, but they never call EnableView(true). The view was disabled for the work, so after an exception the user is left looking at a greyed-out page. I'll add EnableView(true) to both catch blocks. A test should check that the last EnableView call after a failed write is "True", and that WritePrescriptionInfo and WriteMessagesInfo start with the failure text.

In the initialize path, the cursor restore, the Exit re-enable and UpdateInitializeTab sit only inside the branch where a matching medium is found. When the selected media ID matches nothing, the method falls through and skips all three. The simplest fix is an else branch that does the same cleanup: restore tempCursor, enable Exit, update the tab. I could restructure it into a finally block instead, but the existing branches already do the cleanup at different points, so a matching else keeps the change local. A test should select an ID with no card and expect the last EnableExitButton call to be "True" and the cursor to be back to its earlier value.

For card parsing, CurrentPatientName indexes patientsList.Patients with the view's PatientGUID directly. With no current patient (Guid.Empty) that lookup throws. I'll guard it with ContainsKey and fall back to string.Empty. Downloads for the card's own patient should then still succeed with no patient selected.

Finally, the block that resets _dataCardPatientInfo before each preview clears CardBelongsToLocalPatient and CardBelongsToCurrentPatient. It does not clear CardBelongsToMultipleLocalPatient, isSmartCard, NoDSNFoundOnCard or NoDSNFoundForCurrentPatient. Those are probably only ever set to true later, so they stick across cards. Resetting them alongside the others fixes this. The test should preview a card that raises all of these flags, then swap in cards that should clear them one by one, and check each flag drops.